When several areas are waiting to load, the heist streamer does not reliably load the one closest to the live raccoon first. If an always-loaded region is among them, even far away, it can jump the queue and delay the area the player is standing in. Unloaded areas should load nearest-first. The doc comments also need to match current behaviour.

The selection loop in HeistSceneStreaming picks the next unloaded area as a candidate when it is AlwaysLoaded or within LoadRadius, and it wins if its distance is below nearestDistance. When the chosen candidate is AlwaysLoaded, nearestDistance is set to -1, so no later area can beat it, since no distance is below -1. The outcome therefore depends on list order. An always-loaded region that is far away can block a closer region that comes after it, and the raccoon's own area can wait a whole load cycle. I'll keep the AlwaysLoaded flag as the thing that makes an area eligible, and record the real distance. That way every candidate competes by distance alone and always-loaded areas still load eventually.

A test should put a distant AlwaysLoaded area before a nearby in-radius area, both unloaded, and check that the nearby one loads first. I'm also bringing the comments up to date. The class summary should say "persistent session" instead of "durable runner". The PrepareAsync comment should stop saying Bootstrap posts readiness to peers. I still need to check whether Bootstrap actually does that.